SaveScanner's helpers have names that say nothing, such as B, Accounts, Verify and VerifyUnchangedExcept. Someone reading the account-unlock transaction validation or the content-kit guards cannot tell what each check enforces. Give these helpers names that state their rule. Every check must behave exactly as it does now, because these checks gate writes to live saves.

In Validate(PairTransactionPlan plan), a bound pair transaction is rejected when the plan is null, when RequestId is not 32 lowercase hex characters, or when SaveScanner.B(plan.Name) returns false. B is meant to ask whether the name is a save-file name we support, but the call site gives no hint of that. SaveScanner is being renamed across the project, with Accounts becoming GroupCharacters, Verify becoming RequireSameSnapshot and VerifyUnchangedExcept becoming RequireExpectedAfterTransaction. So here I only switch the call to SupportedName. The condition, the exception type and the message "Invalid bound pair transaction." stay the same.

I am renaming rather than leaving B and wrapping it, because an old alias would keep the vague name around. Any other callers of B, Accounts, Verify and VerifyUnchangedExcept still need checking so that every one moves with the rename. FileSnapshotReader.A has the same unclear naming, but I am leaving it for now. The tests should show that a valid plan still passes and that a plan with an unsupported name still throws InvalidDataException. The window tests running through the journal should keep passing without changes.